Several Nexus windows use one-letter local names such as p, d, c and b for the page panel, dialogs, section panels, folders and the current device. In the updates and recovery window, p means three different things: a registry path, the page, and a rollback folder. This makes the code hard to read and review, and risky to change. I want these locals to have descriptive names that say what each one holds. Every window must behave exactly as it does now, with no change to any text, layout, update, rollback, backup or export behaviour.

In the updates and recovery window, the name `p` does three unrelated jobs. In `InstallerManaged` it is the string read from the `InstallPath` registry value, which is compared with the `folder` argument after both go through `Path.GetFullPath` and have trailing separators trimmed. In the constructor it is the panel that `NexusWorkspaceUi.Setup` returns, and every text block, the GitHub panel, the pin, the verify button, `status`, `backups` and all the `NexusWorkspaceUi.Button` calls are attached to it. In `RefreshBackups` it is the lambda parameter for each directory under `Nexus-Rollback`, used to read `rollback.json` and to build a `Backup`. A reader has to work out which `p` is meant each time, and that is the whole problem. The logic itself is fine.

The same habit appears in the sibling windows. The support matrix has `p` for its page and `d` for the `SaveFileDialog`. The guided setup window already names its root `page` but uses `c`, `b` and `d` for its numbered sections. The health window's `Tick` reads `Current` into `d`. The maintenance window's "Open backups" lambda puts the backups path in `d`. I plan to fix all of these in one pass so the naming is consistent across the workspace windows and not just improved in one place.

I will do pure renames, with a name for what each value holds. The registry string becomes `installPath`. Each setup panel becomes `page`, which matches the guided setup window. The rollback lambda parameter and the maintenance path become `folder`, the save dialog becomes `dialog`, and the device snapshot becomes `current`. The guided setup sections get names from their headings, for example `measure` and `deadzones`, and the gyro section gets a similar descriptive name. I could also split the long constructors into helper methods per section, since the code almost invites it. I am choosing not to. That would move event wiring and closures such as the `closed` flag read after the verify handler's await, and a refactor meant to change nothing should stay easy to check by eye. Renaming leaves every call, condition and string as it is.

I need to watch for name collisions. C# allows a lambda parameter to shadow a local in an enclosing scope, so before I use `folder` inside `RefreshBackups` I have to confirm that no local of that name is in scope there. The `folder` parameter of `InstallerManaged` is in a different method, so it does not matter. The same check applies to `page` and `dialog` in their methods. I also have to confirm that `current` does not clash with the `Current` property in the health window, because C# is case-sensitive and `current` is a separate name, and that the rename in the `ReferenceEquals(device, current)` check keeps comparing against the same snapshot. Code that refers to `Backup.Path`, such as `selected.Path`, must still point at the record property, which it does because only the local changes.

The comments stay, because they describe behaviour and not names. These include the note on the key pin, the comment on picking the latest error report, the comment on where snapshots live, and the comment on CSV quoting. I also need to search the other edited windows for any leftover use of an old short name. A missed one would either fail to compile or, worse, bind to a field or property with the same spelling.

Since nothing is supposed to change behaviour, the main check is that the project builds without new warnings. Existing tests or a manual pass should then show the same results as before. The rollback list should still skip folders whose `rollback.json` is missing or unreadable, whose `InstallRoot` differs, or whose state is `RolledBack`, and it should still sort by label in descending order. The installer-managed check should still ignore case and trailing separators. The support matrix CSV should still have the unquoted header followed by escaped rows. The health readout should still end a capture when the device or connection type changes.